In the add-in base classes, the configuration methods SetConfiguration, GetConfiguration and InitialiseProperties store each intermediate result in a single-use local variable before passing it on. That adds noise to short methods that exist only to state the encryption contract. I want these bodies to be one expression each, with the same behaviour, so the decrypt/encrypt boundary reads at a glance.

At present, SetConfiguration puts the result of EncryptionManager.DecryptString into decryptedstring and passes that to WriteConfiguration. GetConfiguration puts the result of ReadConfiguration into a variable, also named decryptedstring even though it holds plain text that is about to be encrypted, and then calls EncryptString on it. In the else branch of InitialiseProperties, the result of UpdateConfiguration goes into updatedconfiguration before the call to SetConfiguration. None of these locals is read again, so inlining each call as the argument keeps the same call order and the same results. Dropping the misleading local name is a small bonus.

The comments about which side of each method is encrypted stay exactly as they are, because they carry the contract. Nothing else in these methods moves, including the return false at the end. The same pattern repeats in the sibling add-in classes, such as CubedQueryParser, CubedFormulaConfiguration and CubedDatabaseConnectorConfiguration, so I inline them the same way to keep the classes consistent. No test should need to change. The existing round-trip check still applies: passing the output of GetConfiguration to SetConfiguration, or to InitialiseProperties together with CurrentVersion, should restore the same state.